In this app the cooktop control does not actually drive the hob. When cooking starts, the zone the assistant was placed on is never selected on the hob. Power requests from the cook controller never set that zone's level. Guided cooking has no way to pass the hob's level reports back to the running cook process. The control also depends on namespaces that belong only to the other cooktop app, so it does not fit this build. I want the controller's requests to reach the chosen zone, the hob's feedback to reach the cook process, and the hob connection to be released cleanly.

Today the base control only stores the assistant in its constructor. CookProcess has a setter that writes _cookProcess and nothing else, so subclasses cannot read it back. There is no hob service or hob control here, yet the manual subclass's OnDidSelectZone override refers to _hobService and calls base.OnDidSelectZone. The using list pulls in CookWizard, Navigation, DataModel.Cooktop, DataModel.States, the Logger, Views.Views and a Notification alias, all unconditionally. Those belong to the other cooktop app, so I guard them with OTHER_COOKTOP_APP, the same symbol the manual subclass uses.

I want the base class to own the hob link, because both the manual and the guided controls need it. The constructor gets IHobService and IMainThreadDispatcherService from Xamarin's DependencyService, builds a HobControl over the service, and initializes it. I still need to confirm that the MainThreadDispatcher property it assigns is declared somewhere on the class. Setting CookProcess is the moment cooking begins, so the setter triggers ChooseControlArea. That selects the assistant's SelectedZone when one is present and does nothing when it is null. OnDidSelectZone selects the control area by the zone index cast to byte. OnNewControllerPowerLevelEvent sets a discrete level from the power level, with warming and boost both set to zero. The getter becomes protected so the guided control can call OnPowerLevelFeedback when the hob reports a changed level. Dispose releases the HobControl. Whether the class should declare IDisposable, and who calls Dispose, still needs a look.

There are edge cases. The byte casts silently wrap any zone index or power level outside 0–255. Setting CookProcess twice reselects the zone each time. The constructor now resolves services and initializes the hob, so tests must register fakes with DependencyService. A test should pin down that setting CookProcess selects the zone's area when SelectedZone is present and skips the call when it is null. It should check that a power event becomes a discrete level with zero warming and zero boost, and that Dispose disposes the hob control.